Two DecimalValueCollection instances holding the same values in the same order do not compare equal, because equality is only by reference. Code that compares objects containing these collections by content gets wrong answers. Collections with matching contents should be equal.

DecimalValueCollection derives from CollectionBase and implements IEnumerable<DecimalValue>, but it does not override Equals. Any comparison therefore falls back to reference identity, so a copied or rebuilt collection never matches the original even when every element is the same. I am giving it value equality by implementing IEquatable<DecimalValueCollection>. The typed Equals returns false for null or for a different element count. Otherwise it walks InnerList by index and compares each element with that element's own Equals. The object overload casts with "as" and passes the result on, so a different type becomes null and yields false.

Comparison is by position, on purpose, because order is part of what a collection holds. Whether this compares values all the way down depends on DecimalValue.Equals, which probably needs a look. DataConnectionCollection gets the same pattern. Tests should cover these cases: equal contents are equal, the same items in a different order are not, a shorter collection is not, and null or an unrelated object is not.